The same settings queries (sub-path count, sub-path, string value, feature flag, and feature flag without LD) return tuples whose element names differ between the two client service implementations. In the Gacs Common lib flow, `GetSubPathCount` even labels its first element `count` while the other flow puts the return code first. The tuple names should agree everywhere, with the return code always first, so callers can read named fields and swap implementations without confusion.

Today these methods return the native return code first and the value second. This class names the elements `result`, `count`, `subPath`, `value` and `enabled`. The Common lib flow, whose methods only throw NotSupportedException, names them `count`/`rc`, `count`/`sub_path`, `rc`/`setting_val`. In that flow `GetSubPathCount` is declared `(int count, int rc)` and `GetSubPath` `(int count, string sub_path)`, so the first element carries a label that contradicts its meaning. The two classes probably implement a shared contract that callers reach through. With mismatched names, anyone reading a field by name gets something different, or something misleading, depending on which implementation they hold.

I will pick one convention and apply it to both classes. The first element becomes `returnCode`. The second becomes `count` for the sub-path count and `value` for everything else, including both feature-flag getters. I will not rename the local variables: `result`, `subPath` and `enabled` inside the bodies stay as they are, so the existing comments that mention `result` still read correctly. Tuple names do not change positions or runtime behaviour, so callers that deconstruct by position keep working.

Callers that read `.result`, `.enabled`, `.subPath`, `.rc` or `.setting_val` will stop compiling, and I need to search for them. Any interface declaring these signatures probably needs the same names too. A test should pin the shared shape by reading `returnCode` and `value` by name, for example from `GetFeatureFlag`, so the names cannot drift apart again.